The hexagon infill pattern generator is hard to follow. In both path-generating methods the locals have generic names (list, list2 through list5, flag, flag2 through flag5), so the reader has to trace each one to learn what it holds. The boolean is especially confusing because it means opposite travel directions in the two methods. Please give these locals descriptive names so the stroke-building logic is easier to maintain and check against the comments. The generated paths, their point order and the order of the strokes must stay exactly the same.

GenerateZigZagPaths walks a lattice from EndPoint using three step vectors, stepA, stepB and stepC, all of length lineSpacing. It adds pairs of points to a current stroke. When a boundary test fails it appends a few overshoot points, closes the stroke into the result list, and flips direction. The second method does the same walk in three phases. A pre-walk moves the start past the boundary. A first sweep then runs, followed by a second sweep that restarts from the last pre-walk point offset by -stepA. The method returns the second sweep's strokes followed by the first sweep's. The logic itself is fine. The trouble is that list, list2, list3, list4, list5 and flag through flag5 tell the reader nothing about their role.

The worst case is the flag. In GenerateZigZagPaths, when it is true the walk subtracts stepB and stepA, so true means backward. In the second method, when it is true the walk adds stepB/stepC or stepC/stepB, so true means forward. One generic name for two opposite meanings invites mistakes. I'll name it isBackward in the first method and isForward in the second, so each branch reads correctly against what it does. The numbered boolean locals only hold the end-of-stroke test, so they become backwardStrokeEnds or forwardStrokeEnds depending on the branch they sit in.

For the collections, the point being built is always a stroke and the finished list of strokes is strokes. In the second method I'll keep the pre-walk points as preWalk, since the second sweep reads its Last() element. The two sweep accumulators become firstSweepStrokes and secondSweepStrokes, and the combined result is strokes. That makes the existing comment about the second sweep coming first match the names directly. I'm reusing the same boolean names in both sweep loops. That is legal in C# because each declaration sits in a sibling block inside a separate do body, not in an enclosing scope.

The alternative would be a larger cleanup, such as extracting a helper for the repeated "step and add" pairs or merging the two sweeps. I'm not doing that here. The two directions are deliberately asymmetric. The forward turn in GenerateZigZagPaths records its trailing stepC point, while the backward turn does not. In the second sweep both turns record their final stepA move, while in the first sweep neither does. The boundary checks also differ per sweep. A helper would have to carry all of these quirks as parameters, and any slip would silently change the printed toolpath. A rename-only change keeps the risk close to zero.

There is nothing to update outside these two method bodies, because only locals change and the signatures and return types stay the same. The explanatory comments still say "the flag" in a couple of places. They stay understandable because each now sits next to a clearly named boolean, so I'll leave their wording alone. I need to make sure every use of each old name is replaced, especially list3, which is reset several times, and current = list.Last(), which must become preWalk.Last().

A test should pin the output as unchanged. For a few fixed StartPoint, EndPoint and lineSpacing values, both methods should return the same number of strokes, the same points in the same order, and, for the second method, the second-sweep strokes ahead of the first-sweep ones. Comparing against captured output from the current code is the simplest check. Including a region where the walk turns several times would exercise both the recorded and unrecorded turn offsets.